The stage, combat and intro test classes each keep their own private copy of "step until the battle starts", and the stage and combat tests also each keep their own "troops attack in turn until a condition holds" loop. The copies have already drifted: the combat version gives up after fewer rounds than the stage version. Every new scenario test that needs a battle has to paste the same code again. I want one shared way to wait for a battle and to fight one, available from the play session the tests already use, with one round limit and a clear failure message when it doesn't finish.

At present StageTests, CombatTests and IntroTests each define a static WaitForBattle that asserts GameHost.StepUntil reaches StageState.EngageBattle. StageTests and CombatTests also each define a static Fight(Play, Func<bool>). It alternates play.Press(KeyCode.L) and play.Press(KeyCode.K) with ten frames stepped after each, until the predicate holds, and then asserts the predicate. The two loops are the same except for their bound: 500 rounds in StageTests and 300 in CombatTests. Nothing stops the next copy from drifting further.

Every test that calls these helpers already has a Play in hand through "using var play = new Play()". So the natural home is Play itself, next to Press, Wait and WaitForScene. I'll add a WaitForBattle() and a Fight(Func<bool> done) there and delete the private copies from all three test classes. Call sites then read play.WaitForBattle() and play.Fight(...). A separate static helper class would also work, but it would still need the Play passed in for the key presses, and Play is already where the scenario-driving verbs live.

For the failure path I'd rather keep Play free of test-framework assertions, so it reads like a driver for the game and not like a test. When StepUntil returns false, WaitForBattle throws an Exception saying "no battle started". When the loop ends without done() holding, Fight throws "the fight did not reach its end". A thrown exception still fails the calling test, and the message now says which step stalled, instead of a bare "expected true". WaitForBattle keeps using StepUntil's default frame limit, as the old copies did.

The round cap has to be settled once. I'm taking 500 from the stage version. The stage fights include running through to the enemy leader and the post-tutorial battle, and those need the longer budget. For the combat tests this only raises the ceiling. A fight whose predicate becomes true stops at the same round as before, because the loop checks done() before every round. Only a test that would have failed takes longer to fail. Another edge: done() is evaluated again after the loop, so a predicate that turns true during the last round's stepping still counts as success, the same as the old code.

Other things need checking. Any other test class that declares its own WaitForBattle or Fight should be switched over too. Any test that used the private helpers through a different name also needs a look. CombatTests' Cast helper and StageTests' ConfirmUntil and CloseTutorial stay local for now. I should also confirm that Play has Func and Exception available through the namespaces it already imports.

There's no new behaviour to cover beyond that. The existing scenarios, such as the first Legate battle, the Princess spell casts, stage NLI0010 and the intro's first encounter, pin it down once they run through the shared helpers and still pass. Those tests check the enemy roster after the wait, the gauge reaching 75 in the coil test, and the stage moving on to Running or EventDialogue after the fight. If one of them now times out in Fight, that points to the shared bound or the shared loop and not to the game.